Each Brinolin service builds a proxy server around the host server, and the proxy receives a client object. Today the proxy gets whatever the backing client field holds when the service is constructed. This may be nothing yet, or it may be different from the client that GetClient later hands out. So the proxy and callers of GetClient can end up working with different clients, or the proxy works with none. The proxy should share the same client that GetClient returns, so that behaviour seen through the proxy matches what the rest of the service uses. This applies to every service: messaging, base subscription, data access, function execution and progress information.

In each service constructor, after the DbC.Ensure check that the host server is not null, the code creates a proxy server: ProxyMessagingServer, ProxyBaseSubscriptionServer, ProxyDataAccessServer, ProxyFunctionExecutionServer or ProxyProgressInformationServer. It passes the original server and the raw _Client field. The existing comment says this outright: the proxy receives the current value of the field, not the lazily created Client property. Since Client is lazy, the field is probably still null at construction time. The proxy would then hold null, or hold a reference that no longer matches the instance Client later creates and GetClient returns.

The fix is to pass the Client property instead of the field. Reading the property forces the lazy creation at that point, so the proxy and GetClient share one instance. I prefer this to leaving the field and trying to sync the proxy later. Release and UndoRelease are meant to change the proxy's behaviour without swapping the object callers hold, so handing the proxy the right client up front is the simplest approach. Reading the field after a manual initialisation would duplicate what the property already does.

One side effect is that the client is now created eagerly, during construction, rather than on first use. I should check that the Client getter does not depend on state set later in the constructor or by a derived class. I also need to check that creating the client this early is acceptable. The same change applies to all five constructors, and the comment in the messaging service must be rewritten to describe the new sharing. I see no other call sites that need to change, though I should confirm that nothing else still passes _Client to a proxy.

A test for each service should construct it and assert that the client held by the proxy is the same reference that GetClient returns. It should also assert that this client is non-null. A test for Release and UndoRelease should check that the proxy still uses that shared client after switching behaviour.